In MusicSection.ChooseNewVariation, the weighted pick of a variation uses the locals num and num2. These names say nothing about what the values hold, so the selection logic is hard to follow. I want clearer local names and no change in behaviour.

ChooseNewVariation adds up each variation's Probability into num. It scales Random.value by that total into num2. It then walks Variations, subtracting each weight, and picks the first entry where the remainder drops to zero or below. If float rounding leaves the remainder positive after every weight, Variations[0] is the fallback. The comments already describe the logic, but the bare names num and num2 make a reader map them back to the comments. I am renaming them to totalProbability and remaining, which match the comment wording about the weight total and the remainder.

This is a rename only. The <= comparison, the fallback to index 0 and the throw on an empty list all stay as they are. Nothing outside the method touches these locals. A test only needs to confirm the selection still behaves the same. For example, with weights 1 and 3 and a draw of 0.5, the second variation should be picked.